The document editing forms lean on shared settings, formatting helpers, document-type constants and a refresh interface whose members have short, meaningless names, such as the setting that hides the type combo or the two rounding precisions. Code like "if (AppSettings.aoly == false)" or "Math.Round(netTotal, AppSettings.aoha)" cannot be understood without looking up each member, and one comment even explains the rounding in those names. I want these members to carry names that say what they are for, at every use in every form, with no change in behaviour.

Every form in this group reads its configuration through members whose names are unclear. In this form, AppSettings.aoly decides whether documentTypeCombo, discountEdit2 and their labels are hidden. AppSettings.aolr decides whether summaryPanel is visible. aoma, aomq, aomr, aoms and aomt drive column visibility, and aolt through aolx decide whether a column is always focusable. aoha and aohd are the decimal counts passed to Math.Round. The styling helpers ValueConverter.aopc, aopd and aope sit next to clearly named siblings like FormatAmount, FormatRate and ApplyStyle. priceCalculator.urd() supplies the document date, DocumentTypes.afzo and afzp select the sales-code permission branch, and IRefreshable.aofi reloads another open form. The logic itself is fine. The problem is only that none of this can be read in place.

I am renaming the members where they are declared and updating every reference, rather than adding well-named wrappers or aliases. Aliases would leave two names for each thing, and the unclear ones would keep appearing at call sites. I am also not relying on comments: the existing rounding comment already shows how comments end up repeating the same unclear names. The same members are used in DocumentEditForm2, DateFilterForm, RecordEditForm3 and several other forms, so all of them move together. Any class that implements IRefreshable must rename its method too, or the build breaks.

Where a member's purpose is clear, the name says it. urd becomes GetDatabaseTime, aofi becomes ReloadList, aopc and aopd become ApplyButtonLook and ApplyEditorLook, and aope becomes FormatAmountComponent. aoha is the precision applied to netTotal, so it becomes TotalRoundingDecimals. aohd is the precision for service charges and the final total, so it becomes PriceRoundingDecimals. aolr becomes ShowEntryPanel. I name aoly ForeignCurrencyEnabled based on what it toggles, though the local comment here talks about a cashier combo and name box, so that comment probably deserves a second look. Where I cannot tell more than position, I use honest, generic names: ShowEntryColumn1 to 3, AlwaysFocusEntryColumn1 to 5, DocumentEdit4A and B, and ShowEntryColumnPair. The pair name fits because aomt controls both dateColumn and rowStatusColumn. A vague but accurate name is better than a confident wrong one.

Some details must survive the rename exactly. documentDateEdit gets ApplyEditorLook in AddNew mode and ApplyButtonLook otherwise, and that asymmetry stays. The last rounding of grandTotal keeps MidpointRounding.AwayFromZero while the others keep the default. The column-visibility assignments still run before UpdateEditorVisibility. The StringTable.ains lookups and the permission checks are left alone. The rounding comment is rewritten to use the new names so it stays correct.

Because this is purely a rename, the compiler is the main safety net. Any reference I miss becomes a build error, not a silent change in behaviour. The risk is in forms I do not touch directly, so I still need to search the whole project for the old names, including any reflection or string-based lookups, before treating this as complete.

A test should pin down that behaviour is unchanged. With the foreign-currency setting off, the same controls are hidden. The column-visibility flags map to the same columns. Net, service charge and grand total still round with the same precisions and midpoint modes, so the 120.00 base at rate 10 still gives 131.00. Opening this form still triggers a reload on the open list form through the renamed interface method.